The scene builder sets up the in-game UI, but it leaves the clear popup and the map-tool back, sub-bubble cheat and clear cheat buttons unassigned. Code that opens the clear popup or touches those buttons then has nothing to work with. The built scene should wire the clear popup's OK button and set up those three buttons hidden at start, as the real scene does.

Right now the UI setup in Scenes finds `_pauseView` under the UI transform and parks it off screen at x = 2000. It then goes straight on to the InputController, BoardController and launcher. Nothing assigns `ui._clearView`, `_maptoolBackButton`, `_cheatSubBubbleButton` or `_clearCheatButton`, so they probably stay null in a built scene. Any flow that ends a level or reaches for the cheat or map-tool controls would then hit missing references. I'll look up `_clearView` by name and give its `Popup/Button_OK` child a Button, so its handler has something to wire onto when the popup opens.

The three extra buttons all need the same treatment: find the child, deactivate it, and attach a Button. So I'll put that in one small helper, `Hidden`, rather than repeat three lines each time. These lookups rely on the child names matching exactly. A wrong path will make `Find` return null and throw during setup, which at least fails loudly. A test should check that the four fields are non-null after the build, that the three buttons start inactive, and that the OK button carries a Button component.